The report helpers in the gBase module all throw "not implemented" today. Anything that touches reports therefore fails: reading or saving the company logo, the company date setting, the email subject and file-name templates, the list of active reports for a table, and the custom report settings window. The reports feature needs these to work. That covers the catalogue, preview, print, PDF export and batch print. A stored logo should come back as a file the caller can use. Saving with an empty path should clear the logo. The report settings and lists should come from the report catalogue.

Right now every report entry point in gBase throws NotImplementedException with the same "Reports: ..." message. That covers ReadImageByKey, SaveImageByKey, CompanyUseDate, ReportsEmailSubjectTemplateRead, ReportsEmailFileNameTemplateRead, ActiveReports and ShowCustomReportSettings. Any menu, print path or batch path that reaches one of them fails at once. The catalogue object objSysReports and the dialogs around it (query builder, batch options, default-report restore) are being filled in alongside. This module only needs to become a thin layer over them, plus the image storage.

For images, I don't want a new table. Company logos fit naturally in System_Attachments, under Table_Name 'System_Settings', with the caller's key stored in Record_KeyID. ReadImageByKey queries File_Name and File_Data for that key, skipping rows where IsDeleted is not 'No'. It only trusts the first row, and only when File_Data really is a Byte(). That covers a NULL or unexpected value in the blob column. It then writes the bytes to a temp file from gFiles.CreateTempDirTempFile, using the original extension so image loaders recognise the format, and returns that path. Failures go to gLogs.WriteToLog without a prompt, and the function returns "". That keeps callers' existing "empty means no image" handling working. The query is parameterised with @key rather than concatenated.

SaveImageByKey first deletes every attachment row for that key, deleted or not, so a key never ends up with several logos. An empty filePath stops there, which is how a logo gets removed. Otherwise it inserts a new row with a fresh KeyID from mData.CreateUniqueID. The row gets the file name only, not the full path, the raw bytes, IsDeleted 'No', and EditDate as a yyyyMMddHHmmss number. I should check that this EditDate format matches what other tables store. I'm deliberately not catching exceptions here. A failed save should surface to the settings screen, not vanish into a log. A missing source file will throw from ReadAllBytes, and that is acceptable.

The template and date readers simply delegate to a fresh objSysReports: CompanyUseDate, EmailSubjectTemplate and ReportFilenameTemplate. Those read stored settings and probably don't need the table design. ActiveReports and ShowCustomReportSettings do need the System_Reports design loaded. Building the object and calling InitializeDesign at each call site would be repetitive. RestoreTableData in gResource also needs the same ready-to-use catalogue object. So I'm adding a small NewSysReports helper here that constructs the object and initialises its design. ActiveReports keeps its ByRef singleReports and reports lists and its optional chartReportsOnly flag, and passes them straight through.

Elsewhere, objSysReports must expose the members I call, and _tblSysReports must remain available for gResource. If the EditDate type or the IsDeleted convention differs in System_Attachments, that needs a look at the schema.

Tests should cover several cases. A save followed by a read should return an existing temp file whose bytes and extension match the source. Saving twice under one key should leave a single row. Saving with an empty path should make the read return "". Reading an unknown key should return "" without throwing. ActiveReports should fill both lists for a table that has default reports, and honour chartReportsOnly.